The XML doc comment on App.LanguageChanged says it is set once the language is applied after startup, which is misleading. The comment should say when the flag is really set. Separately, the scan-result loop allocates a fresh empty array whenever there are no notifications, and that allocation should go.

The summary on LanguageChanged says the flag is set once the language has been applied after start. I believe it is really set when Tray.UpdateLanguage changes the tray's language, so I'm rewording the comment to name that. Readers use this comment to judge when the flag flips, so it has to be right. I still need to confirm against Tray.UpdateLanguage that this is the only place that writes the flag. The comment is the only change to the property. Its type and accessors stay as they are.

In the code that processes the last scan, details.Notifications can be null. The code falls back to new Notification[0] so the foreach has something to iterate, which allocates each time. Array.Empty<Notification>() returns a cached empty array and keeps the behaviour the same: when the value is null no toasts are shown, and otherwise each notification is passed to ShowToast. The System namespace needs to be in scope for Array, and it probably already is. A test could confirm that a null Notifications value produces no toasts and no exception.